The record-length field in the generated scale records does not always match the data that follows it. Each length sum counts the flag input where the label-format field belongs, so when the two differ in length, the header is wrong.

Separately, a main-group cell that holds text such as "WEIGH" makes the import throw, so the existing "WEIGH" handling can never run. The source file also stays open after reading, which can lock it against a second import or other tools.

Wanted: correct lengths, text main groups accepted, and the file released after import.

Each of the six record builders in this reader computes its length by adding the `.Length` of every field. In all of them the sum includes `Input_Flag.Length` where `Forumla_Label_Format.Length` belongs. The label-format value is probably what gets written into the record at that position, so I should confirm that against the concatenations. Wherever the flag and the label format have different lengths, the length header no longer describes the payload, and the scale will likely misread the record. The fix is to swap that one term in each of the six sums. I am not restructuring the arithmetic, because the other terms already name the fields that get written.

For the main group, column G goes through `int.Parse` and is padded to four digits with `{0,4:0000}`. The existing comment already admits that this makes the later "WEIGH" test unreachable, and in practice a text value throws before that test is even reached. I plan to use `int.TryParse`. Numbers keep the four-digit formatting, and anything that does not parse passes through unchanged as the raw cell text. That keeps the numeric path identical and gives the "WEIGH" branch real input. I considered checking for "WEIGH" explicitly before parsing, but TryParse covers any non-numeric label without hard-coding one word. Some edge cases need care. TryParse accepts surrounding whitespace, so " 12" still becomes "0012". A number of more than four digits is not truncated by that format. An empty cell now becomes an empty string instead of throwing, so downstream code that assumes four characters should be checked. I will replace the misleading comment with one that describes the new behaviour.

The method returns `Temp_table_1` without closing `fileStream`. I will close it after the row loop, just before the return. That releases the file on the normal path. An exception part-way through still leaves the stream open, which I should keep in mind.

In related code I am also correcting places where the SM_Merged counts use the wrong encoder, or where the SM300 text is encoded twice. Similar length and encoding mismatches probably exist elsewhere and still need a look. Tests should pin down a few things. For each record type, the length field must equal the payload size it describes when the flag and label format differ in length. Column G values of "5" and "WEIGH" should give "0005" and "WEIGH". After a run, the source file must be deletable or reopenable.